The player tests only exercise one player on the small range level with a single pad, so most of what the player side does has no coverage. Aim assist and its setting, the on-screen weapon arrows used without a pad, rocket splash falloff, reviving a downed partner, two-pad split-screen co-op, the navigation arrow, the "visible to players" queries, the rifle's muzzle flash and tracer, and a bot playing through a level are all unchecked. I want tests that pin each of these down, using a small walled course level where a path is needed, so regressions show up.

Today the test helpers assume one scenario. StartRange always boots "PlayerRange", takes local player 0 and names a single joystick "Pad 1". Stick and Hold always address pad index 0 when building axis names and key codes, and Hurt always damages the local player. That is enough for the existing single-player tests, but not for co-op, another scene, or hurting a second player.

I will widen these helpers with optional parameters instead of writing parallel versions. StartRange takes a scene name, a player count and a list of pad names. For more than one player it calls SetupSessionForCoop on the session at Medium difficulty before the first frames run, and it falls back to "Pad 1" when no pad names are given. Stick and Hold take a pad index, and Hurt takes an optional victim that defaults to the current player. Because every new argument has a default, the existing tests call the helpers exactly as before and keep their meaning. A separate fixture for co-op would duplicate the setup for no gain.

The new tests need a level with a baked node map, a path, and a wall to test line of sight. The range is open floor, so a "PlayerCourse" scene is being added alongside it: a walled room with a target ahead of the spawn point and an end switch behind a partition. The range builder is also being split into shared level and target helpers. The target now gets an autoTargetPosition, which the aim-assist test probably depends on. The navigation-arrow test boots the course and then the range, to check that the arrow hides when the level has no path.

Each test needs care. The aim-assist test loops over the setting being on and off, so it calls Engine.Reset and Scenes.Register between boots. It expects the 6 degree yaw offset to be pulled to about zero only when assist is on. The weapon-arrow test boots the range without naming any joystick, so no pad is plugged, and clicks ">" and "<". The rocket test steps physics in fixed 0.02 s steps, one step per frame, so a rocket destroyed in one step does not get a second one. It asserts a loss of 33 to 42 from 60 damage at the centre falling off over 5 m, with the blast about 2 m from the target's centre, and it checks the shooter stays at full health. The revive test walks the buddy toward the player, then hurts the buddy in a bounded loop of up to 100 hits until downed, since the exact count to down someone is not what is tested. It waits three seconds so a fifth of the meter is left to refill in one second. At 20 frames of holding Cross the player must be reviving and the buddy still downed. At 40 frames the buddy must be up with 25 health and the reviving flag cleared.

The split-screen test checks two HUDs bound to the right players, a half-height first camera viewport, and different vertical offsets for the two cameras. It also checks that the second camera is parented to the second player's eye. Moving the second pad's stick must move only the second player. The bot test presses Z and runs up to 90 seconds of frames until the end switch is pressed, then requires the target dead too.

The visibility test uses a point in the open and one behind the partition. It checks the closest-player distance against the eye position, and after KillImmediate it checks that nothing is visible and the distance reads 1000. The rifle test asserts the muzzle flash is on and a Tracer exists on the firing frame, the target is at 80 immediately because the hit is instant, and the flash is off a frame later.